Once a calculation finishes, the code that handles it saves its post-processing results through a method called XN on the results owner. Nobody reading the switch over calculation types can tell what that call does without opening it, and the comments around it have to explain XN by its arguments. I want that method to have a clear name that says it saves post-processing results, with every call site here updated. Behaviour must not change: same arguments, same order of calls, same page switches. The goal is code that is easier to read and maintain.

The method here switches on CalculationType and decides what happens once a run ends. For the line cases (the TSV induced and conducted line variants, MFLine and the EF line case), the else branch calls gwk.XN with false as the second argument. The area cases (the TSV area cases, TSVLpLp, MFArea and the EF area case) call it with true, inside a check on gwk.moApp.PostPro.IsEndSweep. The two debug cases, DebugAncho and DebugProteccion, call it after switching to PanelPages.Results. The first argument is always an EnumPPRes value (Conducted, Radiated, EF, DebugAnchor or DebugShield). The other three arguments are true, false, false at every call I touch.

The trouble is only the name. XN says nothing, which is why comments such as "Area cases pass true as the second argument to XN" are needed just to keep things straight. The same work is going on elsewhere. The overloaded O methods are getting names like ExportCsvResults, LoadPostProcessingResults, ShowGraph and LoadPortDistribution. A loader called LoadPostProcessingResults taking an EnumPPRes already fits, and the save path should match it. So I will call this method SavePostProcessingResults.

I could leave XN in place and wrap it in a well-named forwarding method, or just add more comments. A wrapper leaves two names for one action, and people would keep calling the old one. Comments don't fix any call site that lacks them. A straight rename of the declaration and every caller is the cleanest fix, and the compiler will point out any caller I miss. I will keep the parameter list exactly as it is. Turning the four booleans into an options object or named flags would make this a bigger change that I can't check by eye.

Order matters in a few places and must be kept. In the EF area case the save runs before gwk.moApp.Properties.Gui.O(PanelPages.AreaEF). In the TSV and MF area cases the page switch comes first. In DebugProteccion the status is set to XGSLabStatusEnum.WithResults before the save. I am only changing the name at each call, so none of this order moves, and neither do the argument values, the IsEndSweep guards or the DetailPanel and Scheduler.On checks after the line-case saves. Some nearby comments still name XN. I need to look at whether to reword them to the new name so they don't point readers at a method that no longer exists.

Outside this file, the method's declaration on gwk's type has to be renamed. Any other callers across the project need the same update, and I still need to find them all. If anything reaches the method by reflection or by a string name, the compiler won't catch it, so I should search for the literal "XN" too. The related renames in other files (the CSV export branches, the graph display calls, the port distribution loader) belong to the same clean-up. They don't change behaviour either.

Since nothing should behave differently, the main check is that the build succeeds with no XN left at a call site. If there is a test harness for this dispatch, it should confirm that each CalculationType in this switch still saves with the expected EnumPPRes and area flag, that the save only runs when IsEndSweep is set for the area cases that check it, and that the EF area case still saves before it switches page.